The customer-data import (jobs J60/J61) has rules that nothing pins down today. The header must match the file type picked in the combo, a file needs at least a header and one row, a missing path must be reported, and re-importing the same content under another name must reuse the existing file record. The "solo generar SQL" option must also stop after the first phase, without touching master data. Any of these can silently regress. I want automated tests in the J60–J66 jobs suite covering these rules against the real database, including the exact error messages users see.

The importer, built in this class through the NuevoImportador helper, exposes ProcesarFicheroCompleto and UltimoError. The summary form LorneRel_ResumenImportacionForm drives the background first phase through EjecutarFase1EnSegundoPlano. Most of what I want to check probably already exists: the header-based type inference, the check that the header fits the combo type, the empty-file check, the missing-file message and the hash lookup of already-registered files. I still need to confirm that each message says exactly what the tests will assert. If some of it is missing or worded differently, the production code has to change to match.

I'm splitting this into two facts. The first covers rejections that happen before anything is written. I start with the pure inference function InferirCodTipoFicheroDesdeCabecera. A header with "Weld No." gives WDUMP, "ERECTED" gives SDUMP, "Commissioning Package" with "BT No." gives FJDUMP, and a bare "ISO Number" gives an empty string. Then I go through the importer with one table of cases, each pairing a combo type with file lines and an expected fragment of UltimoError. An SDUMP-style header under WDUMP must report the missing "Weld No." column. A WDUMP header under SDUMP must say it is a probable WDUMP file. A weld-style header under FJDUMP must tell the user to switch the combo to WDUMP. A header with no rows must say it needs at least a header and one row. A path that does not exist must produce a message starting with "No existe el fichero". After all of that, dodoM_import_ficheros must have no rows for the asunto. That is the real point: validation has to fail before the file is registered, not after.

I'm asserting on substrings of the messages rather than full equality. The messages probably carry context such as column lists or file names that I don't want to freeze, but the key phrase is what users read and act on. One temporary path is reused across cases, which keeps cleanup simple. The missing-file case appends ".no" to that path so it can never exist.

The second fact covers the successful path. PrepararImportacionWdump prepares an asunto with the J68REGLAS code, and the file has CabeceraWdump plus one row. With SoloGenerarSqlControlIdsTrasFase1 on, the first phase must succeed, and OmitirFase2 in the result must be true. UltimoSqlControlIdsGenerado must contain the INSERT IGNORE into the lowercased per-asunto ids staging table. gstpr_wm_isometricos must stay empty for the asunto, which proves that neither the analysis nor the master tables ran. The result is an internal structure, so I read Ok, MensajeError and OmitirFase2 through the existing Llamar/Valor reflection helpers rather than widening visibility.

Still in the same form instance, I write identical lines to a file with a different name, turn the SQL-only flag off, and run phase 1 again. UltimoIdFichero must equal the earlier id, and dodoM_import_ficheros must hold exactly one row for the asunto. This pins down that duplicate detection goes by content hash, not by file name. It also checks that turning the flag off afterwards doesn't break that reuse.

The edge cases I care about are these: an empty-but-headed file, a header that fits another type, a header that fits no type, and a nonexistent path. The asunto ids 922067 and 922068 are distinct, so these facts don't collide with the other tests in the class through shared rows. Checking row counts in the database, rather than trusting only the return values, is what guards against partial writes.